When an asset host is set, with the "-assethost" option or PELDAREL_ASSET_HOST, only asset requests go to it. The notification fetch, the update check and the default-font download still go to the fixed vendor addresses. All of them should go to the configured host, so a redirected or offline setup works fully.

Today the UI builds the notification URL and the app-update URL as hard-coded literals and hands them straight to UnityWebRequest. NetworkMgr.Init already reads the host setting, but it only stores it on AnimizAsset.Host. Every other request ignores it, so those calls reach out to the vendor regardless. I'll keep the host on NetworkMgr too and add a small helper. When the host is set, the helper replaces the scheme and authority with the host and keeps the path and query. Otherwise it returns the URL unchanged. Wrapping each literal at its call site keeps the edits minimal, and it beats passing the host around or hand-splitting strings in each caller.

The font download needs the same wrap. Keeping PathAndQuery preserves the query string on the update check ("?app=visionmoviedirector"). Init trims any trailing slash from the host, so the join doesn't double it. One thing to check is that Init runs before these requests fire, or they'll still use the defaults. Tests should pin three things: At returns the URL untouched when Host is null, it rewrites the host while keeping path and query when Host is set, and both UI requests go through it.